The thumbnail upload screen uses the wrong data and checks the wrong conditions. The preparation step fetches a full player profile when it only needs the session identifiers. The slot limit is read from a field that no longer fits the response. Upload errors appear on the wrong startup states: item loading and item errors. The errors should instead appear for the downsize-recommendation alert and the need-more-racers alert, so players see the right message at the right time.

Right now `LoadUploadData` builds a `PlayerProfileRequest` and waits on a `TaskService<PlayerProfileData>` behind the loading overlay. What the upload flow needs from that step is the session identity, not the whole profile. I'll switch it to create an `ISessionIdsRequest` through `RequestFactory` and wait on a `TaskService<SessionIds>`. The overlay show and hide callbacks stay as they are. Whatever later reads `profileTaskService.result` has to move to the `SessionIds` members, and I still need to check those reads against that type. I'll keep the local names so the change stays small, though they no longer describe the data well.

The slot count after the slots task currently comes from `result.SlotLimit`. The result now carries a single `value`, so I read that and keep the `(uint)` cast. I need to confirm that `value` can't be negative before the cast, because a negative value would wrap to a very large limit. When the task fails, `slotLimit` stays untouched, same as today.

In the validation switch on `Eligibility.GetStartupState()`, the two error branches are attached to `ItemsLoading` and `ItemsError`. They should be attached to `AlertDownsizeRecommandation` and `AlertNeedMoreRacer`, each keeping its existing string lookup and early return. I'll keep the enum spelling exactly as `StartupFlow` defines it. Tests should check three things: each of the two alert states shows its own error message and stops the upload; the item-loading states no longer block the upload; and the slot limit is taken from the result's `value` when the task succeeds.